The event-subscription setup in our connection-point code is full of noise: long runs of unchecked casts around GUID constants and casts of values that already have the target type. It is hard to read the interface IDs or check them. I want the same setup written plainly, with the same IDs and the same behaviour.

Today the constructor builds IID_Event by wrapping every constant in unchecked casts to int, short and byte. It then assigns pConnectionPoint to m_ConnectionPoint through an explicit IConnectionPoint cast, even though pConnectionPoint is already declared as IConnectionPoint. Neither adds anything. The cast is a no-op. Every GUID constant is in range without unchecked: 0x08FA0664 fits in an int, 0x6000 and 0x4E17 are below 0x8000 so they fit in a short, and each byte value is at most 0xFF. Plain literals therefore pick the same Guid(int, short, short, byte[]) overload and give an identical GUID. The only case that would still need unchecked is a component at or above the signed limit, and none here is.

The other event helpers repeat the same pattern, so I will drop the redundant casts and byte wrappers there too. The out variables are probably already typed as IConnectionPoint, but each one still needs a look. A test should check that each IID is unchanged and that FindConnectionPoint still leaves m_ConnectionPoint null, with no list created, when it throws.